Uploading a material return to the ERP breaks when some receipt lines have no ERP line key: building the grouped entries fails instead of sending anything. Each unkeyed line should go up as its own entry, while lines that share a key keep merging into one entry.

Right now the return upload groups AsnDetailList by ErpKey and turns the groups into a dictionary. GroupBy accepts a null key, but ToDictionary throws on one, so a single detail without an ErpKey aborts the whole upload. Even without that throw, every unkeyed line would fall into one group and have its ExpectQty and ActualQty summed into one FPickMtrlEntry. I give such lines a key of "#" plus their Id, so each becomes its own group. I assume a real ErpKey never takes that form, but I should check. Because the dictionary key is now synthetic, FEntryID has to come from the first item's ErpKey, not from detail.Key. An unkeyed entry then carries a null FEntryID, which the ERP probably reads as "no existing line". I still need to confirm that.

The same grouping appears in the MaterialReturn upload service, which builds its FEntryID from item.Key. It needs the same fallback key and must take FEntryID from dt.ErpKey. A test should build an ASN that mixes details sharing an ErpKey with several details whose ErpKey is null. It should check three things: the shared-key lines merge and their quantities are summed, each null-key line produces a separate entry with a null FEntryID, and nothing throws.